In the options menu scene, the loop that lays out menu items uses offset variables whose names are swapped. The vertical offset is called dx and the horizontal one dy. The layout itself is correct, but the names mislead anyone who reads or edits this code. The names should match the axes they hold.

In the loop over MenuItemTexts, dy is set to 0 and dx is set to menuTitleHeight + menuItemHeight * i. Both are then passed to new Rectangle(dy, dx, Program.WindowSize.Width, MenuItemImage.Height). Rectangle takes x then y, so the item already gets x = 0 and a y that steps down by menuItemHeight per item. Drawing is right; only the names are backwards. That is a trap: someone who later adds a horizontal indent to "dx" would actually shift items vertically.

I'll rename the two locals so dx is 0 and dy holds the vertical offset, and pass them as Rectangle(dx, dy, ...). Keeping the values in the same argument positions leaves behaviour unchanged. Swapping only the argument order would have moved the items, so that is not an option. Both locals live only inside the loop body, so nothing else needs to change. A check should confirm that each item's DrawingArea still has X of 0 and Y equal to menuTitleHeight plus menuItemHeight times its index.